When the DIGA recorder returns a page without the status table, device status reading reports success anyway. A failure message, once set, also lingers after a later successful read. Toggling power without a valid status flips from stale state. The status should reflect the recorder's real state.

Right now GetStatus(html) sets Error to "機器状態を取得できませんでした。" when there are too few matches (not more than 5), but still falls through to return !IsBusy. So a page with no status table can look like a successful read. The outer loop then treats it as success and fires OnRemainEvent. Nothing clears Error on that success path either, so IsError stays true even after a later good read. I'll return false immediately when the match count is too low. I'll also reset Error to empty when the loop gets a good status, before raising the remain event.

ChangePower() simply toggles !IsPower. If the status is invalid, that value is meaningless. So when IsInvalid holds, it should first call GetStatus() and give up with false if that fails. The test should feed a bare HTML page, expecting false and IsError true. It should then call GetStatus() again, expecting true with IsError cleared.